Some names in the list maker's code say the wrong thing, which makes it harder to read and change. The label that shows the current question's title is called `buto`, which reads like a button. The `StreamReader` that loads a list file is called `sw`, which suggests a writer. In the other window, the closing handler is still named after a `Window1` that is not the window it belongs to. These names should say what each thing is. Loading files, showing titles, reset, full reset and closing must keep working exactly as they do now.

In this window a `Label` field named `buto` holds the question title. It is created with top and left alignment. In the constructor its margin is set from `margin` (Top 10, Left 5). The file-open path adds it to `grid` once a file reads successfully, and `Hardreset_Click` removes it again. Every place that moves to a new question, or shows a result, sets its `Content` to `currentq.title`. Nothing about it is a button. Anyone reading `buto.Content = currentq.title` has to stop and work out that it is the title label. I want to give it a name that says what it is.

The file loader has the same kind of problem. It declares `StreamReader sw = null` and reads the header, counts, titles, answers and targets through `sw.ReadLine()`. It closes it in the `try` and again in the `finally` when it is not null. `sw` reads as a stream writer, so the name points the wrong way in the code that most needs to be clear: the format parsing, where a missing or non-numeric line throws and lands in the catch. The other window also wires `mainwindow.Closing` to a handler called `Window1_Closing`. That handler just calls `Environment.Exit(0)`, and its name refers to a window that is not `mainwindow`.

I am only renaming. `buto` becomes `titlelabel`, `sw` becomes `reader`, and `Window1_Closing` becomes `MainWindow_Closing`. I also update the subscription line that points at the handler. I considered a bigger clean-up, such as putting the title label in the XAML as a named control, or wrapping the reader in a `using` block. Either would change how the code behaves: when the label exists and is parented, and when the file gets closed. That is more than this task needs. The existing `finally` already lets the file go on failure, so I leave that structure alone and only rename the variable inside it.

The risk in a rename like this is missing a reference or causing a collision. For `titlelabel`, I have to cover the constructor margin, the grid add and remove, and every `Content` assignment. That includes the branch that hides all options and shows a result, and the first title set after loading. The compiler will catch any reference I miss. It will also catch a clash with a XAML element called `titlelabel`, because the XAML-generated field would collide with mine. I still need to check the XAML for that. For the handler, I need to confirm the XAML does not also name `Window1_Closing` in a `Closing` attribute. If it did, the markup would need the same rename, or the build would fail. Field initializer order does not change. `titlelabel` is still a field initializer that runs before the constructor body, so setting its margin before `InitializeComponent()` still works.

Beyond those names, nothing else should need touching. `controllist`, `qulist`, `currentq`, `secondthickness` and the button layout logic all stay as they are. I will not touch the spelling of `awnsers`, `isresoult` or `done_not`, because renaming those is a separate decision that affects more of the code.

A test should show that behavior is identical. Opening a valid list should hide `textBox1`, put the title label on the grid showing the first question's title, and move it to the next title after an option is clicked. Opening a malformed file should still show "sorry but i dont understand this file", clear `qulist`, and leave the file unlocked, so it can be reopened or edited straight away. A full reset should take the title label off the grid, and a later load should add it back without a duplicate-parent error. Closing the main window should still end the application.